AppException can only be raised with a numeric code and a single message. Callers that collect several cause texts, or that wrap a lower-level exception, can't report those causes in the exception's message. The message should list the causes and keep any inner exception attached.

Today AppException has one constructor. It takes an int code and a message and formats them as "Dorlelio Error{code} - {message}". Nothing lets a caller pass a list of causes, and nothing preserves an inner exception. I'm adding two more constructors and leaving the existing one as is. One takes a message plus a string array of causes and joins the causes and then the message with "\n", so the causes come first. The other takes an inner exception plus the causes, joins just the causes, and passes the inner exception to the ApplicationException base. Neither new form carries the numeric prefix. Concat needs System.Linq.

A null causes array would throw while the base call is being built, so callers must pass at least an empty array. With an empty array, the message-only form yields just the message. The comment mentions AppExceptionCause texts, so callers probably convert those to strings first; that still needs a look. Tests should pin the order of causes before the message, the newline separator, and that InnerException is set.